When saving a new commodity fails in the background, the commodity still shows up in the Commodities list as if it had been saved, and the user is told nothing. A failed save should leave the list unchanged and show the user the error.

The background worker's RunWorkerCompleted handler runs on the UI thread and always calls Commodities.Add(c). It never looks at args.Error, so an exception thrown in DoWork is silently dropped. The list then shows an item that probably never reached the backing store. I want the handler to check args.Error first. If it is set, the handler reports the problem and returns without adding c. The existing comment says the add happens even when DoWork throws, so it needs to change to match.

To report the error I'll use the pattern this view model already relies on: build a Message with Title "Commodity Error" and MessageContents set to args.Error.Message, then publish it through _EventAggregator's DisplayMessageEvent. That avoids calling a dialog directly from the view model. A test should fake a DoWork that throws and check two things: Commodities stays the same size, and exactly one DisplayMessageEvent is published carrying the exception's message. The success path should still add c.